When the player gains two or more levels before tapping the level-up window closed, only the last level's unlocks get opened in the lobby. For example, going from level 4 to 6 while the window is up skips whatever level 5 should unlock, such as the auto-make buttons, and those features stay hidden. When the window is closed, the lobby should open what every level reached while it was showing unlocks, in ascending order. A single level-up should behave as it does now. The class comment should also be in English and describe this.

Today SystemMessage_Lvup stores only one number, Lvup_Lv. GetExp calls it before raising LV, so it sets Lvup_Lv to lv_ + 1 and writes that level's unlock strings into Label_Lvup. Each later call overwrites Lvup_Lv. Close_Lvup returns if the label is inactive. Otherwise it hides the label, plays the click, and calls Open_New_Lv(Lvup_Lv) once. So if two level-ups land while the window is still open, the first level's unlock never reaches the lobby. That is the bug: the window keeps only the newest level, and closing it opens only that level's unlocks.

The least invasive fix is to also remember the first level gained since the window opened. I'll add Lvup_First. I set it only when Label_Lvup is not yet active, which marks the start of a fresh window, and I keep updating Lvup_Lv every call. On close, I loop from Lvup_First to Lvup_Lv inclusive and call Open_New_Lv for each level, so unlocks open in order. A list of levels would also work. But levels rise by one per call, so a start and end describe the range fully, and a list would need clearing and more bookkeeping. I could instead change Open_New_Lv to open everything up to a level. That would touch the lobby script and might re-open earlier levels, so I'd rather leave it alone.

Some edge cases. The activeSelf check has to come before whatever re-shows the label, presumably further down in SystemMessage_Lvup. If it came after, Lvup_First would be reset on every call. With a single level-up, Lvup_First equals Lvup_Lv and the loop runs once, the same as now. The label text still shows only the latest level's unlocks. That is acceptable, since the missing piece is the actual opening. I should check that Open_New_Lv tolerates being called for consecutive levels back to back. I'll also translate the class and method summaries to English and mention the in-order opening.

A test should start at level 4 and trigger two level-ups without closing, then confirm the saved level is 6. Before close, BTNS_Auto_Make should be inactive, and after Close_Lvup it should be active, since that is level 5's unlock. The test should also assert that no engine errors occurred.